The cleric skill setup code names its ActivationEffects handle inconsistently: `xActivationEffect` in the Guide of Winds setup, `go` in several other skills, and `ss` for a shoot-sound transform. That makes the code harder to read and search. Use descriptive, consistent local names, with no change in behaviour.

In the Guide of Winds init, the result of `TinyGameObjectManager.GetOrMake(skillPrefab.transform, "ActivationEffects", true, false)` is held in `xActivationEffect`. Two components are then added to that object. `ClericPlaceholderSound` gets `BundleName` and `DelaySeconds`, and `GuideOfWindsCastEffect` comes after the mirror-silencing block. The "x" prefix is unclear. The Spiritual Weapon, Spirit Guardians and Shield of Faith skills call `go` what is the same node. I want the one name `activationEffects` everywhere, so a reader knows at once which child is being decorated. The same goes for `ss` to `shootSound` in `SilenceVanillaAudio`.

This is purely a rename. Each variable stays local to its method, so nothing outside those methods changes. The `GetOrMake` arguments and the components added stay exactly as they are. In this file I have to catch both uses, including the `GuideOfWindsCastEffect` line further down. The existing behaviour is that calling Init again reuses the same node. No new test is needed, but the build must still compile, and the cast sound and effect should still attach to ActivationEffects.